The options form, like several other forms and the settings loader in ShoppingList, has small bits of needless code that make it harder to read. Boolean settings are assigned through `? true : false`, which adds nothing. A background colour goes into a throwaway local before it is assigned. A `ControlHostItem` is stored in a local that is never read, which likely causes an unused-variable warning. I want these spots tidied so the code says what it means directly. Behaviour must not change: the same checkboxes start in the same state, with the same colours and the same list items.

In the options form, the constructor creates a `ControlHostItem` for `sliderList1` and stores it in `cpi`, which nothing reads. The item presumably registers itself with the slider list through its constructor, so the object must still be created. Only the unused local goes; I keep the bare `new ControlHostItem(this.sliderList1);` statement. Dropping the call would change what the list shows.

The load method also puts `Color.FromArgb(0xdf, 0xdf, 0xdf)` into a local `color` that exists only to set `sliderList1.BackColor`, so I set the colour inline. The three check items, `autoSave`, `fullScreen` and `sendOnlyChecked`, get their `Checked` value from `ShopingData._autoSave ? true : false` and the matching fields. If those fields are plain bools, as their use in a condition suggests, the ternary returns the same value, and assigning the field directly changes nothing. I keep the event hookups and icon assignments as they are.

The same patterns appear elsewhere, so I treat them together. Two other forms use the same temporary colour. The skin list compares `USE_TRANSPARENCY` with `.Equals("1")?true:false`. The XML loader uses `Equals("T") ? true : false` for `_hideChecked`, `_autoSave`, `_fullScreen`, `_sendOnlyCheckedSMS` and each item's `isChecked`. In every case `Equals` already returns the bool, so the edge cases stay as they are. Only exactly "T" or "1" counts as true. A missing `checked` attribute still throws, because `attr` is dereferenced just as before. Untangling that is a separate concern. A test should load a settings file with "T", "F" and odd values, then confirm the flags, the options checkboxes and the item checked states are the same as before. Ideally it also confirms the host item still appears in the options list.